The progress counters on the RALMEVO010F010 import screen refer to the old `Enum_RENKEI_SYORI` names such as `renkei_SYORI_NORMAL`, `renkei_KESSEKI` and `renkei_COST_HENKYAKU`. The thread dispatcher now selects each import by the newer names: `eBASIC_HSP`, `eDISEASE`, `eOPE`, `eASST`, `eEMERGENCY`, `eCB`, `eHSP_ASST`, `eBASICINFO`, `eMED_COST`, `eLENDITEM` and `eLEND`. Because of this mismatch the screen's counter update no longer lines up with the import the thread reports on. Each import needs to show its total, success and error counts in its own label group. Operators depend on these figures to monitor the imports.

The counter update on the form is a `Select Case pSMode`. It writes `pAllCnt`, `pOkCnt` and `pErrCnt`, formatted as "#,##0", into a fixed group of labels for each processing kind. The branches pair the old enum members with the label groups in this order: `renkei_SYORI_NORMAL` with lbl035–037 and `renkei_SAKUSEI_NEXTYEAR` with lbl047–049. After those come `renkei_TAIGAISHA` (lbl055), `renkei_SAKUSEI_IKKATU` (lbl063), `renkei_KESSEKI` (lbl071), `renkei_IKKATU` (lbl079), `renkei_SAKUSEITAISYO_IKKATSU` (lbl087) and `renkei_JYUKENHAN_ICHIRAN_KESSEKI` (lbl095 onward, up to lbl101). The last three are `renkei_COST_IRYOU` (lbl123), `renkei_COST_KASHIDASHI` (lbl133) and `renkei_COST_HENKYAKU` (lbl141).

The dispatcher in clsThread now switches on `eBASIC_HSP`, `eDISEASE`, `eOPE`, `eASST`, `eEMERGENCY`, `eCB`, `eHSP_ASST`, `eBASICINFO` and `eMED_COST`, in that order, to start each import class. The worker code reports progress through `CntSet` with one of those same values. For example, the admission-history runProc reads its initial total from lbl035 and creates a `CntSet_Ex_Delegate` bound to `cliRALMEVO010F010.CntSet`. The form's switch still names the old members. If those members are gone from the enum, the form does not compile. If they still exist with different values, no branch matches, and the labels silently keep their old numbers. I still need to check the enum definition to see which of these applies, but either way the form is wrong.

I considered keeping the old names as aliases in the enum, which would avoid touching the form. I'm not taking that route. It would leave two vocabularies for the same set of processes, and the dispatcher has already moved to the new one. Instead the form will use exactly the members the dispatcher uses, in the same positional order. That order is how the old branches lined up with the old `eBT4_*` cases. So the mapping runs `eBASIC_HSP` → lbl035, `eDISEASE` → lbl047, `eOPE` → lbl055, `eASST` → lbl063, `eEMERGENCY` → lbl071 and `eCB` → lbl079, then `eHSP_ASST` → lbl087, `eBASICINFO` → lbl095 and `eMED_COST` → lbl123. The two lending imports take `eLENDITEM` → lbl133 and `eLEND` → lbl141. The label assignments and the conditional `Refresh` calls inside each branch stay as they are; only the case labels change. The Japanese comments above the branches also stay, even though several no longer describe the new meanings. Rewording them is separate work.

The first edge case is the `Select Case` itself: it has no `Case Else`, so any mistyped or mismatched member fails quietly. The `eBASICINFO` branch also matters. It sets more labels than the others, up to lbl101, and that shape must survive so the extra fields for the basic-info import keep updating. The last two mappings, `eLENDITEM` and `eLEND`, deserve a second look against the dispatcher, since the dispatcher's cases for them are not in the part I compared.

Other code also needs checking. Every other `Select Case` or comparison on `Enum_RENKEI_SYORI` in the form probably needs the same renaming, such as the button handlers that start the threads or pick the label to read initial totals from. Any worker class that passes a hard-coded member to `CntSet` must use the new names. I'll search the project for `renkei_` to catch what remains.

A test should start each import kind and confirm that its counts land in its own label triple and nowhere else. It should check in particular that `eBASIC_HSP` updates lbl035–037, since the admission-history runProc reads lbl035 as its total. `eBASICINFO` should be confirmed to still fill its full label range. The project should also build without references to the old member names.